The generated stored-procedure calls insert the session ID into the SQL text without quoting it. When the session ID is text rather than a number, or is missing, the command breaks. Every search and read call should pass the session ID as a proper literal, so these queries run for any session.

This method builds a call string for SysDataSP. It appends @UserEntryID and @SessionID straight from Utils.GetSessionValue, with no quoting. The optional parameters after them go through Utils.valNull. If the session ID is a string, SQL Server reads it as a bare identifier or a syntax error, and the whole call fails. The same raw concatenation appears in many model classes, each built its own way: named parameters, positional arguments, string.Concat pieces, an interpolated string. So I have to fix every one of them, including the files I haven't opened yet.

I'll wrap only the session value in Utils.SingleQuotesExceptNull. A null session should still come out as an unquoted NULL, and I don't want to change how each builder is shaped. @UserEntryID stays as it is. I still need to check whether the helper escapes embedded single quotes. A test should check that a text session ID comes out quoted and that a missing one comes out as NULL.